When a keyboard file that is already open gets opened again, the loop that looks for the existing tab uses the cryptic local name `dwd`, and the key-removal handler uses `aktif`. These unclear names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

The duplicate-open check walks `this.tabKeyboard.Pages` and calls `GetKeyboardFromTabPage` for each page. It compares the `FileName` of the result with that of the newly loaded `kb`. On a match it disposes `kb` and makes that page the `CurrentPage`. The logic is fine, but the local is called `dwd`, and what that stands for is unclear. I'll rename it `openKeyboard`, since it is the keyboard already open in that tab. The same cleanup applies to the key-removal handler, where `aktif` becomes `currentKeyboard` to match `GetCurrentKeyboard()`.

These are pure local renames. The null check, the file-name comparison, the dispose and the tab switch all stay exactly as they are, and no public surface changes. The only risk is a missed occurrence, and the compiler will catch that. I should also make sure the new names don't shadow an existing field or local in scope. No new test is needed beyond confirming the build passes. An existing check that reopening an already-open file brings its tab to the front would still cover the behaviour.